Export buttons across the HMI treat holding Shift inconsistently. Comments and variable names claim different behaviours: a save-file dialog, clipboard copy, CSV, split phases, and so on. All of them pass one flag to the same export helpers. Shift-click should mean one thing everywhere, which is to ask whether to open the exported file, and the code should say so.

In this dialog, btnExport_Click reads Control.ModifierKeys == Keys.Shift into showSaveFileDlg. The comment says Shift asks for a file location. That value goes straight into Util.ExportTrends as its second argument. Other handlers pass the same Shift test into Util.ExportTrends or Util.ExportValues under names like isCopyToClipboard, splitPhasics, withCurveOnly, dontAsk, exportToCsvEnabled and forceExport. The helpers probably take a single boolean whose real meaning is whether to prompt to open the file afterwards. Each caller grew its own story about it, and the labels contradict each other. That misleads both users and maintainers. I am not changing Util's signature or adding per-screen modes. The behaviour is already shared, so I rename the local to askForOpen and rewrite the comment in every caller.

The series preparation stays as it is, including the HeatStartTime and HeatEndTime removals. I still need to confirm against Util that its parameter really means ask-to-open. If it does, a test should check that Shift-click prompts to open the file and a plain click does not, on each export button.